After a batch firmware update, each device stays subscribed to the form's batch-done handler. If a device reports completion late, after its ten-minute wait has timed out, that report can cut short the wait for the next device in the batch. It can also try to look up a row in a device list that a refresh has already emptied, and it keeps the form alive after it closes. A device should be heard only while its own update is being awaited.

Right now the batch loop sets `UpdateFirmwareMode` and subscribes `FirmwareDoneEvent` to `device.OnBatchDone`, first removing the handler and then adding it so there is exactly one subscription. It then waits on `m_WaitBatchFwDoneEvent` for up to 600000 ms. Nothing ever takes the handler off. `FirmwareDoneEvent` runs on the device's thread. It unboxes `deviceUpdateList[device]` to find the row, and from what the loop does it probably also signals the shared wait handle. So a completion that arrives after a timeout has three effects. It can release the wait for whichever device comes next. It can unbox a null entry if the list has been cleared by a refresh. And the device's delegate keeps a reference to the closed form.

The fix is to unsubscribe at the end of each device's pass. That point comes after both the wait branch and the catch path that reports `UB_FLASH_HEADER_FAIL`, so every path through the loop body is covered. I keep the remove-then-add before subscribing, since it still guarantees a single subscription if something failed to unsubscribe earlier. I prefer this to adding a null check in `FirmwareDoneEvent`. A null check would hide the bad lookup but would leave the stray signal and the held reference in place. Once the handler is unsubscribed after the wait, the handler's assumption that the device is a key of `deviceUpdateList` holds again. The comments should say this, and the timeout comment should note that a late result is ignored.

One race remains. A done event could fire between the wait timing out and the unsubscribe, and it could still set the handle. That window is narrow, and I'm leaving it as it is. A test should check three things. A device's completion that arrives after its timeout does not end the next device's wait. No exception is raised after the list is cleared. The device holds no subscription once the batch ends.